When a friend visits during Training, the friend is drawn from hero ids 1 to 63, but the sprites shown belong to the wrong hero. When hero 63 is drawn there is probably no sprite row for it at all, so the visit can break. Each friend should show its own sprites, pay its gold and then leave.

In the talk setup, `Train` builds `sakutyou` from hero ids 1 to 63, skipping the current training hero. It then uses the picked id directly as `heroid`, which indexes the sprites. Hero id n's sprites are row n - 1 of `General.heros`, so every friend is off by one. For hero 63 this probably runs past the last row. I subtract one at the pick so every later use gets a row index. I keep `sakutyou` holding real ids because the exclusion compares against the training hero's id. I still need to check whether `heroid` is used anywhere as an id rather than an index.

The existing test checks that the friend appears and pays, which passes with the wrong sprite. I seed 55 after the exp check so the draw lands on hero 63, the last row and the case most likely to fail. The test should then confirm that the friend was found, that the payment message ends with "Gold 得到了！" with an amount from 16 to 24, and that after three more seconds `Train/friend` is missing because the friend leaves after paying.